Several catch blocks in the Jornadas page copy the exception text into a throwaway local, named wrkerror, before passing it to the alert. The extra variable adds noise and does nothing. The handlers should show the same "ATENÇÃO" alert with the exception text, written more plainly. Runtime behaviour must stay the same.

In the Jornadas page, two catch blocks call ex.ToString() into a local wrkerror and then pass that local straight to DisplayAlert("ATENÇÃO", ..., "OK"). The local is never used again. I will pass ex.ToString() directly. The alert keeps the same title, message and button. In the first handler, the following steps are kept: resetting IsBusy and stopping ActivityIndicator2. The finally block in the second handler is also kept. No order changes, so nothing new can happen around the awaited alert.

This is a cleanup pass across the app, not a single fix. ScheduleGames has the same pattern with a local named message, so those handlers get the same treatment. Several view models bind an exception only to assign its text to an unused local (msg, zz). For those, I will drop both the variable and the local and write catch (Exception). That leaves them silently swallowing errors exactly as before. I am not changing that behaviour in this pass. There is nothing new worth a test. A quick manual check is enough: the alert still shows the full exception text.